The three current-status web methods for controllers, roadside units and detectors misbehave when called with an empty list of IDs. They should simply return an empty result in that case, so callers that sometimes have nothing to ask about get a clean empty answer instead of a failure.

Each method runs its stored query (GetControllerCurrentStatus, GetRoadsideUnitCurrentStatus, GetDetectorCurrentStatus). When the DataTable comes back non-null, it builds a row filter starting with "ControllerID IN (" (or RoadsideUnitID / DetectorID) and appends one entry per ID in a loop. With a zero-length ID array, that loop adds nothing, so the filter probably ends up as an empty "IN ()". The DataTable filter parser most likely rejects that, which is where the empty-list failure comes from. Even if it did not throw, asking for no IDs should plainly mean no rows.

I'll handle it at the same branch. When the table is non-null and the ID array has length zero, I set vRes to a new zero-length WS_Response array and skip the filter building. The existing branch stays as it is for non-empty input, and a null table still leaves vRes null as before. Checking before the query would save a database call, but it would also change the null-table result for empty input, so I'm keeping the query first. The same fix applies to all three methods. Tests should check that empty input returns a non-null empty array from each method and that non-empty input filters exactly as before.